Snake sections are all drawn in the base section's colour, so the per-section colours set during drawing never show except on the first section. Each section should appear in its own colour. Cleaning up a snake should also release its sprite batch.

In the draw loop, every section is passed to _spriteBatch.Draw with _section[0].Colour() as the tint. A comment there admits that the per-section colours set earlier only take effect through the base section. The fix is to tint each section with section.Colour(), which its own colour setup already provides. I'm not changing the base section's colouring, so anything that relied on the base colour acting as a global tint probably still needs a look.

The cleanup method nulls _spriteBatch without disposing it, so the graphics resource waits on finalisation. I'll dispose it there. A snake that dies while its level is being cleaned up runs this cleanup twice. Because the field is nulled right after disposal, a null check makes the second call harmless. A test should check that distinct section colours reach Draw, and that calling cleanup twice doesn't throw.